The LGM device descriptor hard-codes its default IO-Link vendor ID bytes (0, 1) and device ID bytes (16, 7, 5) as bare numbers. The same identity is probably defined elsewhere in the DTM. If the two copies drift apart, the descriptor would match or report the wrong device. The defaults should come from the DTM's single definition of the device identity.

Today LgmDeviceDescriptor sets its default identity through five byte fields, m_IoLinkVendorId1/2 and m_IoLinkDeviceId1/2/3, as literals 0, 1, 16, 7 and 5. I think the same values live as named constants in DtmConsts under SELBERO.PF.LGM.Dtm, so the literals are a second copy that nobody would think to update. I will import that namespace and set each field from the matching CDEV_VENDORID*/CDEV_DEVICEID* constant. I am not moving the values into the base descriptor, because the identity is specific to LGM and already belongs with the DTM constants.

First I need to confirm those constants exist, are typed as byte or as compile-time values assignable to byte, and hold exactly 0, 1, 16, 7 and 5. That way the defaults stay the same and only their source changes. The constructor may later overwrite these fields from the device XML element, and that path stays as it is. The command file gets the same cleanup: it swaps a literal 1 for the enumLGMSwitchingSignalLed yellow value. A test should check that a freshly built descriptor with no overriding XML reports vendor and device IDs equal to the DtmConsts values.